The view models in Alrinor.Sprout.Windows.Components.ViewModels, the geoid model row among them, need to bring the Alrinor.Sprout.Dom.Features namespace into scope. When they do, their unqualified references to the component's string resources should still point at the component's own Properties resources. The translated "None" text, the null-item error message and similar strings must keep compiling and showing the same text as today.

Right now the geoid model view model reaches its strings through the bare name `Resources`, which resolves through `using Alrinor.Sprout.Windows.Components.Properties`. It uses `Resources.ProjectItemTreeViewModel_ErrorMessage_NullItem` for the null-model guard and `Resources.None` when a field file has no ellipsoid. I am adding `using Alrinor.Sprout.Dom.Features` here and in the sibling view models, while the context menu file already imports it. That namespace probably also offers something named `Resources`, so the simple name would become ambiguous or bind to the wrong type. I still need to confirm exactly what it contributes.

I would rather write `Properties.Resources` at each use site than drop the Properties using, because other members of this file may still rely on that import. The name resolves through the enclosing namespace to Alrinor.Sprout.Windows.Components.Properties. I should still check that nothing called `Properties` closer in scope, such as a class member or a nested namespace, shadows it. One sibling file instead re-points its `LanguageResources` alias at the same resources class, so both forms end up in the same place. A test should check two things: a null geoid model still throws ArgumentNullException carrying the same resource text, and a field file without an ellipsoid still shows the translated "None" while a model with no field file shows an empty string.